The nine-point anchor locations are spelled inconsistently across the codebase. Call sites use TOP_LEFT, TOP_CENTER and TOP_RIGHT, but the bottom row appears as both BOT_LEFT/BOT_RIGHT and BOTTOM_LEFT, next to MIDDLE_RIGHT and MIDDLE_CENTER. This makes anchoring code hard to read and easy to get wrong.

The anchor locations should use one naming style: Upper, Middle or Lower combined with Left, Center or Right (for example UpperLeft, MiddleCenter, LowerRight), in the same style as Unity's own anchor names. Every anchoring call should keep placing its element exactly where it does today.

In this dialog, the roundel setup and the layout pass anchor elements through viewAnchors.AnchorWithoutParenting with a NinePointAnchor.Location value, an offset vector and a flag. The roundel uses TOP_LEFT. The close button uses BOT_RIGHT and the help button BOT_LEFT. The timer banner uses TOP_RIGHT. The background and progress bar use TOP_CENTER, and the stage text background uses TOP_LEFT. Elsewhere the same anchors are written as BOTTOM_LEFT, MIDDLE_RIGHT and MIDDLE_CENTER. So the bottom row has two spellings in use, which is the confusion I want to remove.

The cause is only naming. These constants carry no behaviour of their own. They pick one of nine reference points on the subview. I'm moving to the Upper/Middle/Lower plus Left/Center/Right form. It probably matches the convention Unity developers already know from its built-in anchor names, so nobody has to guess whether the bottom row is BOT or BOTTOM.

I could keep the old names as obsolete aliases beside the new ones so existing callers compile untouched. But that keeps two spellings alive indefinitely, and the whole point is to have one. Instead I'll update every call site in the same sweep. Here that means TOP_LEFT becomes UpperLeft, BOT_RIGHT becomes LowerRight, BOT_LEFT becomes LowerLeft, TOP_RIGHT becomes UpperRight and TOP_CENTER becomes UpperCenter. Other files follow the same mapping: BOTTOM_LEFT also becomes LowerLeft, MIDDLE_RIGHT becomes MiddleRight and MIDDLE_CENTER becomes MiddleCenter. I'll also touch the InstantiateAndAnchorPrefab callers in the hourly bonus and token fly code, and the AnchorWithoutParenting calls in the low funds dialog. The same pass renames some analytics tracking constants in other files. That is separate from anchoring and doesn't affect this dialog.

The mapping is the main thing to get exactly right. Both BOT_LEFT and BOTTOM_LEFT must land on LowerLeft, and no TOP_ value may become a Middle or Lower one by mistake. Everything else in each call stays as it is: the offset vectors such as (-150, -110, -457) for the close button, the z values taken from each element's transform, and the trailing boolean. I also need to check how the enum is persisted. If any prefab, scene or config stores these locations by their integer value, the member order must not shift. If anything stores them by name, those stored strings need updating too, and that still needs a look.

The compiler will catch any call site I miss once the old members are gone. So the main risk is a wrong mapping rather than a forgotten reference. I'll search the remaining files for the old spellings as well, including any string-based lookups that the compiler would not flag.

A test should pin down that each new member resolves to the same anchor point its old counterpart did. LowerLeft should resolve to the bottom-left corner, UpperCenter to the top edge midpoint, MiddleCenter to the centre, and so on. It should also cover that the enum's underlying values are unchanged if they are serialized. Beyond that, I'll open this progress dialog and the low funds dialog and confirm the elements sit in the same places as before. That covers the close and help buttons, timer banner, progress bar and backgrounds in the progress dialog, and the chip stacks in the low funds dialog.